In the license manager view model, three methods that handle a license in the installed or not-expired list build a working list by first creating an empty `List<LicenseNode>` and then immediately replacing it with a copy from `ToList()`. The empty list is thrown away at once. This wastes an allocation and confuses readers. Each working list should be set up in one clear step, with behaviour unchanged.

In these three spots, `licenseList` starts as a new empty `List<LicenseNode>`. On the next line it is set to `this.InstalledLicenseList.ToList()` in one place and `this.notExpiredLicenseList.ToList()` in the other two. Nothing touches the empty list in between, so it is dead. The fix is to declare the variable and give it the `ToList()` result in one statement. After that, `licenseList` holds the same fresh copy as before, so the later `RemoveAt(selectedIndex)` and index lookups work exactly as they do now.

I am keeping this small on purpose. The following line calls `ToList()` again just to read `licenseNode` at one index. Reading it from `licenseList` would save another copy, but it would have to happen before the `RemoveAt`, and it touches more than the redundant setup I set out to fix, so I am leaving it alone. Nothing else needs to change. Existing tests that remove or reorder entries in both lists should still pass unchanged. They should show that the element at the selected index is dropped and the others keep their order.